SceneLoader has misspelled names that make the code harder to read and search. The cached background alpha field is called `_alPha`. The coroutine that activates a loaded scene is called `ActiceScene`, and a comment refers to it by that name. These should read correctly. The renames are a readability cleanup only: loading, fading and escape-to-back behaviour must stay exactly as they are.

`_alPha` holds the background's configured alpha. It is cached in `OnAppStart` before `HideLoading` runs and is later used in `FadeOut` as the upper bound, `percent * _alPha`. `ActiceScene` is the coroutine started on the SceneManager when `isDone` is true. It waits 0.5 s before letting the scene activate. The comment beside `isEscapeToBack = false` names that coroutine, so it has to follow the rename to `ActivateScene`. Otherwise it points at a method that no longer exists. `_alPha` becomes `_alpha`.

Both members are private to this class: the field has no access modifier and neither does the IEnumerator. So the rename should only affect references here, though a quick project search for the old names is still worth doing in case anything refers to them by string. I'm keeping everything else as it is: the 0.5 s wait, the order of caching before `HideLoading`, and the event subscription. There is no behaviour change to test. Compiling and checking that a scene load still fades out and activates is enough. I'm doing a similar naming cleanup in RhythmController's recycle loop at the same time.